The startup splash form (FrmStartup) is hard to read because of throwaway names. The progress bar field carries a stray "3" suffix, the dealer icon path is held in a variable called "ff", the logo bitmap goes through a pointless temporary, and the single-instance worker thread is called "t1".

I want these renamed to say what they hold, to match the same cleanup in the close form and its tests. The splash screen must look and behave exactly as before: same icon, logo, progress bar and single-instance handling.

FrmStartup declares its progress bar as progressBarControlCustom3. The designer code creates it, places it at (14, 310) with size 458 by 1, and sets its Name string to "progressBarControlCustom3". The load handler overrides AutoProgressExpectedSeconds to 20 and calls AutoProgressStart. In the constructor, the optional dealer icon path is built into a local called ff, which is checked with File.Exists before it replaces the form icon. The logo is loaded into a local Bitmap called bit and then assigned to pictureBoxPELDEBEXLogo. The single-instance path starts a thread held in t1, which is made STA, named, set to background, and started after singleInstanceGrabbedEvent is reset.

None of these names say anything. The "3" suffix looks like a leftover from repeatedly dropping a control onto the designer surface. ff and t1 force the reader to look back at the assignment to learn what they hold. The neighbouring close form is getting the same treatment, with pictureBox1 becoming pictureBoxLogo and o/x parameters becoming sender/e. Tidying this form as well keeps the startup forms consistent.

I am keeping this to a pure rename plus one trivial inline, with no behavioural edits. The progress bar becomes progressBarControlCustom, which is consistent with its type and with how the other forms name things. The icon path local becomes iconPath and the thread becomes thread. I assign the new Bitmap directly to the picture box's Image instead of going through bit. That is equivalent, because bit was never used again and never disposed, so ownership of the bitmap is exactly what it was. I leave the delay values alone: the 20-second expected duration, the 10000 ms wait, and the "CreateSingleInstanceThread" thread name string all stay as they are. The rename is not a reason to revisit the auto-progress or the wait logic.

The part that is not purely cosmetic is the designer's Name property. It changes from "progressBarControlCustom3" to "progressBarControlCustom", so anything that finds the control by name rather than by field will break silently. That includes Controls lookups, resource keys and reflection in tests. For the close form, the resource key "pictureBox1.Image" moves to "pictureBoxLogo.Image", so its .resx has to be renamed in step or the designer image will fail to load. For this form the progress bar has no resource lookup, but I still need to check the .resx and any localisation files for keys under the old name. Every use of the field has to move together: the declaration, the load handler, the construction, the BeginInit/EndInit calls on Properties, all the property sets, and Controls.Add. A missed one is a compile error, which is actually helpful here.

The close form's tests reach fields by string through a Field helper and already need "pictureBox1" changed to "pictureBoxLogo". I should search the test project for "progressBarControlCustom3" too. A reflection lookup by that name would compile fine and then fail at run time. The third file's pic1 becoming grayscale is the same kind of local rename, and it keeps its dispose-then-assign ordering.

For tests, opening FrmStartup through the same helper should find a ProgressBarControlCustom under the new field name, added to the form's controls with AutoProgressExpectedSeconds of 20. When a dealer logo file exists, pictureBoxPELDEBEXLogo should end up with a non-null image of the file's dimensions. The existing close-form test should keep asserting the grey pixel value through the renamed field, showing that renaming did not change the grayscale output. If the single-instance thread is testable, its name should still be "CreateSingleInstanceThread", with STA apartment and background set.